In ProxyManager, failed HTTP requests leave their responses open. The request path and the download path both catch WebException, but when the exception carries a response, or a download fails after the response was obtained, that response is never closed. Repeated failures can then tie up connections and make later requests stall or fail. Error paths should release these responses.

In the request method, the WebException handler records we.Status as the error code, logs the exception and invokes the callback, but never touches we.Response. In the download method, httpResponse is declared inside the try block, so the catch cannot reach it. The handler reads the status code from wex.Response without closing it. Any response that was opened before an exception, whether from GetResponse succeeding and a later stream read failing or from the server's error response, is abandoned. Its connection is probably held until garbage collection.

My fix is to close we.Response in the request handler when it is not null. In the download method I declare httpResponse as null before the try so the catch can see it, then close both wex.Response and httpResponse if they exist. Closing a response also closes its stream, so I don't need to track reqStream separately. The null checks cover failures that happen before any response exists. The download catch reads StatusCode before closing, so that order has to stay. A test should force a failing response repeatedly and check that later requests still complete.